Screens look up their display strings through several different localization calls: Localization.Get, Lang.Localize, Language.Get, Locale.GetText, StringGetter and others. The result is that a missing term or an argument format can behave differently from one screen to the next. Every screen should read terms from the one shared string table in the same way, so localization is predictable and easier to maintain. The character upgrade bar is one of the screens to bring in line.

Today CharacterUpgradeBar builds its level label from Localization.Get("TXT_UPGRADE_LEVEL_GL") or Localization.Get("TXT_UPGRADE_LEVEL_RI"), followed by a space. When the character is maxed, it uses Localization.Get("TXT_MAXED") instead. The surrounding code stays as it is: it hides upgradeButton, toggles upgradePurchaseButton, and initialises the purchase button from the next level's definition. Only the lookup call changes. I'm switching these three calls to Localize.Get, the common static entry that reads LocalizationStringTable. Localize.Get takes no format arguments here, so it returns the table string directly. A term the table doesn't hold reads as the key itself.

I'm keeping Get rather than Localize.text because the call shape stays the same and these strings take no arguments. The two behave the same here anyway. Other screens move at the same time, including CharacterAttributeBar, VisualStoryMission, EventTemplate and FBFriend. I still need to check whether the old Localization class is referenced anywhere else before it can go. A test should pin down three things: Glider and Rider labels resolve from the table, TXT_MAXED overrides the label when isMaxed is true, and a missing key shows as the key itself.